The built menu scene is missing most of the navigation buttons that each board's top bar has in the real game. The profile board has only a home button, the store has home and mission packs, the pack board has only home, and the mission board has none. Input scripts therefore cannot move from one board to another the way a player can. Each board's bar should offer home plus the other boards. The mission board is the exception: it returns to the packs through its own back button.

Today the menu setup wires the bars one at a time. The profile bar gets a home button wired to the menu's OnMainScreenButtonClicked. The store bar gets home and OnMissionPackButtonClicked. The packs bar gets home, whose click also calls the MissionPackCoordinator's OnMissionPackBoardCloseButtonClicked. The mission board's bar gets nothing. The input reader now accepts a touch only on a control that is shown and wired to the named handler. While a board is open, the main screen's buttons are probably hidden. So a line like "go to the store from the profile board" finds no shown control and does nothing, and a script cannot follow the routes a player uses.

I will replace the three ad hoc sections with one loop over the four bars: profile, packs, store and board. It runs against a parallel list of the three board handlers: profile, mission pack and store. Each bar gets a home button and a button for every board handler except its own. The packs bar keeps the extra close call on its home button. The mission board also skips the mission pack handler, because its own back button already covers that. It has no entry of its own in the handler list, so it ends up with home, profile and store. Filtering by index with a LINQ Where keeps this short, which needs System.Linq. A test should press each board's bar buttons and check that they land on the right board. It should also check that the mission board's bar has no mission pack button, and that home from the packs board still closes the pack board through the coordinator.